The xlsx reader and writer, and the code that copies defined names between workbooks, reach a defined name's formula tokens, option flags, comment and macro-function status under member names the name class doesn't offer. Add them so that reading, writing and copying names compile and work.

The name class already keeps FormulaData, OptionFlags, Comment and IsMacroFunction, but other code asks for them under hash-style names. The xlsx reader sets the tokens once every name is known. The writer reads the flags for hidden, function, vbProcedure, xlm and the function group, and it also reads the comment. A macro (add-in) function name gets no defined name when written; formulas calling the function find their name by this status, and the name stays global when copied. Rather than renaming the real members, which other callers probably use, I'll add thin aliases in a region that only forward to them. Only the token alias needs a setter.

The name copier also needs the source and destination name lists. It reads the copied name from the source list and searches the destination list, adding the name when it is missing. So the copy context gets matching read-only aliases. A test should round-trip a workbook with a hidden name, a commented name and an add-in function through xlsx. It should also copy a formula that refers to a name into a workbook that lacks that name.